In the test helper that creates a cash payment from the user's desk (account 770), the closing made afterwards can also sweep up payments that other test jobs left open on the same desk. Each test should get a closing that holds only its own payment, so its results do not depend on what other tests did earlier.

Odeme today builds a TediyeFisi straight away: it sets TediyeFisTipi to Diğer and looks up the TediyeTipi by name, with no regard for the desk's state. Tests probably close the desk after making the payment and then check what that closing contains. Other jobs run against the same desk and leave payments open on it, so the closing gathers those too and the test's expectations become order-dependent and flaky.

The simplest fix is to close the desk at the very start of Odeme, through KasaEditFormSingleEntity's KasayiKapat, before the new payment exists. That clears anything left pending, and the later closing then holds only this payment. I prefer this to filtering the closing's contents in each test, because every caller benefits with one change. It still needs a look whether KasayiKapat copes with a desk that has nothing open, since that is the usual case here. A test should check that a closing made right after a single Odeme holds exactly that one payment, even when other payments were left open on the desk beforehand.